In the users window, the dialogs for adding a user, editing a user and choosing the authorisation mode are created and shown modally, then left for the garbage collector. A modal WinForms dialog is not disposed when it closes, so each opening leaves a form and its window resources alive until finalisation. Frequent use builds up undisposed forms. Each of these dialogs should be released as soon as it closes. The visible behaviour must not change: the tree, the user count and the authorisation message must act exactly as they do now.

Three handlers here construct a dialog, call ShowDialog(this) and drop the reference. The add handler builds a new ClassUser called "Новый пользователь" with Grants set to 255 and passes it to FormUser. If the dialog returns OK, it adds a tree node keyed "u" plus the ID and rereads the count from DB.Users. The edit handler passes the ClassUser held in the node's Tag and only refreshes the node text. toolSet_Click shows FormAuth and returns on anything other than OK, and otherwise shows the restart notice. Because ShowDialog hides the form instead of disposing it, none of these forms is ever disposed. The same pattern appears in the other windows that open pickers and editors, so this is one part of a broader cleanup.

I'll wrap each dialog in a using block. That is simpler than calling Dispose by hand and still covers early returns and exceptions. In the add and edit cases, the OK handling can stay inside the block. It only reads fEl, which the dialog edits by reference, so nothing depends on the form after disposal. In toolSet_Click I'll keep only the result check inside the block, so the early return still skips the MessageBox and the form is disposed before the notice appears.

The cases to watch are cancel and exceptions. On cancel, no node is added and the count is not touched, which matches today. If ShowDialog or the node code throws, the form is still disposed. The visible behaviour does not change, so I don't see much for a unit test to pin here. A test could at most open and close each dialog and check the tree and the count after OK and after cancel.